Exporting the selected matrix writes the full metadata: every bank, company and field row, whatever the user picked. The export should contain only the banks, companies and field rows the user selected. That way the file matches the selection and is not a full dump.

Right now ExportSelectedMatrixAsync calls ValidateExportSelection only as a yes/no gate. It then sends an ExportMatrixMetadataRequest that carries nothing but a fresh operation Guid, so the server has no way to know what was selected and returns everything. The request record can take optional BankIds, CompanyIds and FieldIds, and null still means "export all". So the view model just needs to pass the selection through. I'll turn the boolean check into a resolver that returns the selection, or null when it isn't valid. That keeps the early return and also gives me the Banks, Companies and RowsByCompany data in the same step, so I don't check and read state separately.

Field rows are grouped per company, and the same field can show up under several companies. I'll flatten RowsByCompany, project to FieldId and de-duplicate. Bank ids come from bank.Id and company ids from block.CompanyId. The server side of the filter probably still needs a look, and so does the existing export-all path, which passes only the operation id. A test should check that a narrowed selection exports only those ids, with no duplicate fields.